Loading the monitoring settings from the registry only restores the main monitor choice and the USB monitor checkbox. The CD and LAN monitor flags keep whatever they held before, so saved settings for them never take effect after a restart. Also, the fallback USB log size used when the options key is missing is 10, but the defaults written to the registry say 12. All saved settings should load, and the first-run values should match the later reads.

When the settings key exists, the load path reads only "stMon" and "chkUsb" into PropertiesFile.ChooseMonitor and PropertiesFile.ChkUsbMon. The comment admits that ChkCdMon and ChkLanMon are left alone. I'll read "chkCd" and "chkLan" the same way, with Convert.ToInt16 on GetValue(name, null). A missing value then becomes 0, meaning off, which matches how the other two flags behave. I should check that the value names match whatever the save code writes. "chkCd" and "chkLan" are my assumption, so I need to confirm them against the writer. In the method that writes the option defaults, CreateStwPrpt is never closed after its SetValue calls. I'll close it at the end of the try block, as GetAppStw is closed on the read side. A handle that fails partway through still leaks, and a using block would be tidier, but I'll keep the change small.

On the missing-key path, the code calls CreateOptionReg and then sets fallback values in memory. UsbLogSize is 10 there, while CreateOptionReg writes 12 for "Ba". That means the first run and the next load disagree. I'll set it to 12 and update the comment.

Tests should cover several cases. Both new flags should round-trip through the registry. A missing chkCd or chkLan value should load as 0. After a fresh CreateOptionReg, a reload should give the same UsbLogSize as the in-memory fallback.